Some line-of-sight helpers that take two units or two tiles narrow only the origin before passing it on. The destination is forwarded whole. So each call joins mismatched types and depends on conversions or overload choices that are hard to follow. Each overload should forward its origin and destination the same way, and callers with mixed types should get matching arguments.

Today the Unit overload of GetLineTo passes origin.tile but still passes the destination Unit itself. The Tile overload passes origin.pos but the destination Tile itself. GetLongLineTo and GetThickLineTo have the same problem in their Unit overloads, while their Tile overloads already convert both sides to pos. A mixed call like that only resolves through some implicit conversion or a looser overload. I can't tell at a glance which method it lands on, or whether it lands back on the same overload. That needs checking, but either way it is fragile and inconsistent. The fix is to convert both arguments the same way: .tile for units and .pos for tiles. Adding more mixed-type overloads would only hide the mismatch.

Callers that mix types have to change with it. The player attack code calls GetLongLineTo with the hero Unit and a target Tile, so it should pass Managers.HERO.tile. Other call sites probably need the same look. A test should check that the Unit, Tile and Vector2Int forms of each line helper return the same tiles for the same endpoints. That includes a long line that reaches past the target.